When the background operation fails, the form still shows the success message (string 2074) as if everything worked. Users are told the job finished when it didn't. Instead, a failure should show the actual error message, and the success message should appear only when the work really completed.

Right now backgroundWorker_RunWorkerCompleted always builds a CustomeControler.MessageBox from Localization.StringLookup.GetString(2074) and shows it. Even the summary comment admits this happens when DoWork threw, because e.Error is never looked at. BackgroundWorker catches the exception from DoWork and hands it over in RunWorkerCompletedEventArgs.Error. So the completed handler is the natural place to surface it, and since it runs on the UI thread, showing a message box there is fine.

I'll check e.Error first. If it is non-null, I show its Message in the same custom message box and return early, so the success text is skipped. Otherwise I fall through to the existing success path unchanged. I'm keeping the same MessageBox type rather than adding a new dialog so the look stays consistent. I'll also update the doc comment. Whether cancellation is used anywhere, and so whether e.Cancelled needs its own branch, probably deserves a look. A test should confirm that a throwing DoWork shows the exception text and not string 2074, and that a clean run still shows 2074.